The serial-unit tool misbehaves in several ways. Ports whose number has several digits are sometimes read wrongly. Units that have been unplugged are never dropped from the cached list. The 3-second timer can scan ports while a connect is working on the same unit and cache. Cancelling a connect or a download does not stop it promptly, and a download that times out while waiting for the unit can hang. An earlier failure in the status check can be overwritten by a later success. After a reconnect is cancelled the timer never takes over again. A logo that is too large is loaded but never released. All of these should behave correctly.

The port-name parser finds the digits after "COM" by starting at idx, just past that prefix, with len set to the characters that remain. The loop then runs i up to len rather than up to idx + len. Whenever idx is larger than zero, the loop stops early or never runs. Only part of the port number, or none of it, gets collected. I will bound the loop by idx + len, which is the string's length, so every trailing character is examined.

Stale-unit cleanup is broken in a subtler way. The loop walks connectedARMs and acts on items that do not exist in initializedARMs. It then looks up those same items in initializedARMs, so the Find always returns null and nothing is ever cleaned up. What I want is the reverse: entries in initializedARMs whose port is no longer in connectedARMs. I will loop over a snapshot of the port names taken with ToList, because the body probably removes entries from initializedARMs, and changing the list while iterating over it directly would throw.

Threading is the bigger issue. DispatcherTick checks userActionPending, and it only guards the auto-connect with !bgwConnect2ARM.IsBusy. The port scan can therefore still start while bgwConnect2ARM is reassigning activeARM and adding to initializedARMs on its worker thread. The existing comment already admits this overlap. I considered adding locks, but the cleaner fit for this timer-driven design is mutual exclusion at dispatch. The whole tick does nothing while the connect worker is busy, and the connect starts only when bgwFindARMs is not busy. Each side then has the unit and cache to itself. I will update the summary comment and the comment on the activeARM assignment to say this.

Several cancellation paths set e.Cancel and then carry on. In the connect worker I will break out of the loop once e.Cancel is set. In the download worker, the wait-for-Idle loop only ends when the unit reaches Idle. A timeout or a cancel sets e.Cancel but keeps spinning, and it may never end if the unit stays silent. So in that loop I will return, because SendDataExtract must not run afterwards. In the later progress loop a break on cancel is enough. In the reconnect branch, cancelling bgwConnect2ARM leaves userActionPending as it was, probably true from earlier in that handler, which keeps the timer idle for good. I will clear it after the short sleep so the timer takes over again. Since the tick now also skips while the connect worker is still busy, a cancel that has not finished yet cannot collide with a new auto-connect.

Two smaller fixes remain. In the status routine, result = PollArmForInformation() throws away whatever result already held. Combining it as PollArmForInformation() && result keeps an earlier failure, and the poll still runs. In logo loading, the file is opened a second time when assigning to pictureLogo, and a rejected image is never disposed, which leaks a handle and keeps the file locked. I will assign the already-loaded image and dispose it when its size is rejected.

Tests should check four things. The parser must return the full number for ports like COM10 and COM123. After a unit's port disappears from connectedARMs, its entry must be gone from initializedARMs. A cancel, or a timeout while waiting for Idle, must end the download without calling SendDataExtract. An earlier false result must survive a successful poll. Beyond that, the timer should never have both workers running at once, and it should resume polling after a cancelled reconnect.